The confirmation-dialog helper in TipHelper is named `alterTip`, which is a misspelling of "alert". It loads the AlertPanel prefab, so the name misleads readers and searches. It should be named correctly. The friend-delete confirmations in the friend rank screen must keep showing the same prompt.

TipHelper's `alterTip(string msg, EventTriggerListener.VoidDelegate confirmCallBack)` creates the "Prefab/Common/AlertPanel" panel and writes the message into Content/Bg/Text. It is an alert with a confirm callback, so "alter" is just a typo. I'm renaming it to `alertTip` and keeping the signature and body unchanged. I'm not adding a forwarding alias under the old name. The name has no value worth keeping, and an alias would let the typo spread again.

A rename breaks every caller. In this file the two friend-delete handlers call it: one works off friendIntegralDic and the other off friendOnlineDic. Both build the same "确定要删除好友<i>…</i>吗？" prompt with a callback that plays tapAudio and calls requestFriendDelete. They need to move to the new name. Other scripts probably call `alterTip` too, so I'll search the whole project before building. Any stale reference will fail to compile, which makes missed callers easy to find. The check afterwards is to delete a friend from both lists and confirm the dialog still appears, shows the nickname, and runs the delete on confirm.